When a location's local market is opened for a location that already has a stored monthly rent, the stored value does not appear. Editing it and saving in a later session does not reliably update the existing record. Editing several locations in one session before a single save should keep every edit. Users should see the stored local-market figures and be able to change them.

The log-in does not read tblOfficeMarket, so a Location built from a tblLocationRow has no local-market row in memory. frmLocalMarket then shows an empty rent, and whatever OK writes is not tied to the stored row. My fix is to have the Location constructor that takes a tblLocationRow load that location's office-market data through Sys.LoadTables(Sys.DB.GetOfficeMarketData(LocationCode), True), in append mode. That is the constructor the forms use. I prefer this to loading all office-market data at log-in, because only the locations actually opened need it.

Appending creates a problem in LoadTables. After copying rows it calls dst.AcceptChanges() on the whole table. When I open a second location after editing the first, that call would mark the first location's unsaved rent as accepted, and SaveChanges would drop it. So in append mode I will accept only each newly added row, and keep the table-wide AcceptChanges for the non-append path. The test should insert a second AU location next to SY1. It sets rents in one session and saves. In a fresh session it asserts that each location shows its stored value, edits every location before one save, and checks both tblOfficeMarket rows. The cleanup should remove both office-market rows and the inserted location before and after the run.